On the sea-export bill of lading page, three things are wrong. The delete handler still runs when the delete image button is disabled, so records can be removed by users who should not be able to. The grid settings are stored under the wrong settings type. Column visibility is lost when the grid layout is read back from its XML. All three should behave correctly.

Right now btDel_Click goes straight into building a where clause from hid_id and deleting. It never checks whether imgDel is disabled. The handler can still fire while the visual control is disabled, so the guard belongs at the top of the handler. Returning early when imgDel.Disabled is true is the smallest fix. Hiding the button would not help, because the server-side event can still be raised. The settings entity for "SeaExportInfoBillOfLadingGridSetting" is saved with Type 1. This probably collides with or misclassifies another kind of user setting, so it should be 2. Existing saved rows with type 1 may need a look.

When the grid column XML is parsed, each column node contributes name, description, index and width from child nodes 0 through 3. The VisibleState value at child node 4 is ignored, so hidden columns reappear. I'll parse it the same way as the others. This assumes every stored column node has a fifth child, and older stored XML without it would throw, so that needs checking. A test should confirm that a disabled delete does nothing and that VisibleState round-trips through the XML.